The currency downloader always fetches exchange rates from the hard-coded Bank of Israel address, so it can't be pointed at a mirror, a different endpoint, or a local test server. An optional command-line argument should override the download address, and the default should remain unchanged.

Today Main pins everything to the constant URL_CURRENCY_BANK. It is used both in the "Downloading Currency:" log line and in the WebClient.DownloadString call. Because of that, the only way to exercise the download, parse and XML-writing path is against the live service. I want a test to be able to stand up a loopback HTTP listener, call Main with that address, and check the result. The simplest approach is to read args[0] when it is present and fall back to the constant otherwise. I'm not adding a config file or environment variable, because the process is already invoked with arguments and this keeps callers with no arguments exactly as before.

Both the log line and the download must use the same resolved string, so the log reflects what was actually fetched. Any extra arguments are ignored. Tests should pin down that the logged URL matches the one passed in. They should also check that a successful JSON response produces the expected OACV.xml entries and a return of 0, and that an error status returns -1 and leaves the previous XML untouched.